The sickness code is being moved onto one naming scheme for ailment types. Health, Shimobe, Enemy and ShimobeManager are all being aligned to it. The colour-tile code still uses the old per-tile ailment names (frozen, split, tree, chain) and the old no-argument calls for recording a crushed tile and a new skill tile. It needs to match whatever ColorBlockHealth and DungeonPlayDataManager expose after the rename, so the project builds again. Tile behaviour must not change: chained tiles still only lose their chain, frozen and tree tiles still show the right level sprite, and crush and skill-tile counts still go up by one per tile.

Today ColorBlock looks up ailment types through the COLORBLOCKSICK_* names on ColorBlockHealth. It uses them in three places. The first is the delete path: a chained tile has its chain recovered, calls EndDelete, and neither attacks nor gets removed. The second is the switch statements in OnSick, OnSickLevelChanged and the recovery handler, which pick sprites, particles and sound effects. The third is SplitTo and ChangeColorType. ColorBlock also calls DungeonPlayDataManager.CrushBlock(ColorType) when a tile is crushed and DungeonPlayDataManager.AddSkillBlockCount() when a tile becomes a skill tile. The rest of the sickness code is being moved from Const.Sick, Shimobe.SICKTYPE and the older Health.SICK_* constants onto Health.SICKTYPE_*. The tile ailments probably follow the same pattern as COLORBLOCKSICKTYPE_* on ColorBlockHealth, and ColorBlock has to refer to those names.

The smallest fix is to rename every reference in ColorBlock and leave the logic alone. I could add aliases under the old names on ColorBlockHealth, which would avoid touching ColorBlock at all. But that keeps two names for the same value, and it works against the point of the cleanup going on in the other classes. Every case label in these switches needs a compile-time constant anyway, so the new names probably have to be const on ColorBlockHealth. That still needs a look before I rely on it.

For the two data-manager calls, CrushBlock and AddSkillBlockCount now appear to take a count, which is probably the reason for the signature change on that side. Each ColorBlock call site deals with exactly one tile: the crush happens once in the removal path just before gameObject.SetActive(false), and ChangeLayerObjectToSkill converts a single cell at IdX, IdY. So passing 1 at both places keeps today's one-per-tile meaning. I'd rather pass the number explicitly than rely on a default value there.

A few spots need care so that nothing changes by accident. ChangeColorType depends on && binding tighter than ||, which lets tree and split tiles keep their colour unless iIsForce is set. Only the identifiers change in that condition, not its shape, and the comment explaining the precedence stays accurate. The delete path checks the chain state twice, because RecoverSick can clear it between the two checks. Both checks, plus the one guarding AttackFromColorBlock, must all point at the same chain constant. Otherwise a tile could be removed or could attack while it still has its chain. The sprite lookups index by iSick.Level - 1 and assume levels start at 1, and the rename doesn't touch that.

Other classes move alongside this one, and the engineer has to check them together. Health drops its NetLog using alias and checks BuffIcons.TYPE_SICKSHIELD. Shimobe and Enemy switch on Health.SICKTYPE_*, and ShimobeManager's state checks do too. MyHP.Recover and Health.AddSick gain default parameters. I still need to check whether any other caller uses the old COLORBLOCKSICK_* names or the no-argument CrushBlock and AddSkillBlockCount, for example ColorBlockManager or the spawning code. Any such caller needs the same treatment.

Tests should pin down behaviour rather than names. A chained tile that gets deleted should lose one chain, stay on the board, and trigger no attack. An unchained tile should attack when iIsAttack is true and be removed after EndDelete. Frozen and tree tiles should pick sprite Level - 1 when they gain or change level, and should play SE18 and SE17 respectively when a level is lost. Crushing a tile should raise the crush count by exactly one for its colour, and converting a tile to a skill should raise the skill-tile count by one. ChangeColorType should leave tree and split tiles unchanged unless iIsForce is true.